The access control client plugin still imports its MVVM helpers, threading, converter and filter-tree utilities from the old VideoOS.UI.Common.WPF namespace, which now lives under VideoOS.RemoteClient.UI.Common.WPF. The plugin has to build against the relocated shared WPF library without behaving any differently.

The popup notification view model pulls its MVVM helpers from VideoOS.UI.Common.WPF.Utils.MvvmHelpers. Its constructor also names the notification type by a partly qualified path, Platform.ACS.Data.Messages.INotification. The shared library has moved under VideoOS.RemoteClient.UI.Common.WPF, so the old import no longer resolves. The fix across the plugin is a rename: point each moved using at its new namespace and change no logic. In this file the constructor can take plain INotification, and the notification list's AddNotification gets the same treatment. I still need to check that INotification resolves to the same interface through an existing import. My guess is that VideoOS.AccessControl.ClientPlugin.DrarivelPlugins or a nearby namespace brings it in. If it doesn't, I need to add an import rather than keep the long path.

Shortening names can cause clashes. The login sequence needs an alias to pin AccessControlSystem to the Platform data type. CommandViewModel can drop its qualified ViewModelBase. The best check is a clean build, followed by a quick look that a popup still shows its timestamp.